Copying one table row element into another with its move routine does not carry over the row's real state. Its initialisation, visibility, enabled, focus and redraw flags, its two timestamps, and its column and row id arrays are not transferred. A copied row can therefore come out stale or half-initialised, with the wrong ids and timestamps. I want a move to give a full, independent copy of everything the row holds. Zoom, status and bounds should still be deep copied, and the id arrays should be filled element by element.

Right now `__MOVE` casts the source to `TableRowElement` and assigns members named `Mode`, `Flags`, `Width`, `Height`, `IsEnabled`, `Zoom`, `Status`, `IsVisible`, `IsActive` and `Bounds`. It then copies `Points` and `Values` through `__ArrayCopy.__MOVE`. Those names probably don't match the state this row type actually keeps, which is `isInitialized`, `isVisible`, `isEnabled`, `hasFocus`, `needsRedraw`, `zoomElement`, `status`, `lastTimestamp`, `currentTimestamp`, `bounds`, `columnIds` and `rowIds`. So the routine either doesn't build or copies the wrong things. Either way the row's own fields are never moved. I still need to check the member declarations to confirm this.

The fix is to point every assignment at the row's own members and keep the same copy semantics. The scalar flags and timestamps are copied by value. `zoomElement`, `status` and `bounds` go through `__getDeepCopy` with the right casts, so the target doesn't share nested objects with the source. `columnIds` and `rowIds` keep using `__ArrayCopy.__MOVE` into this object's existing arrays and are not re-referenced, so I'll update the comment to name them. The tail, starting with `IsSelected`, `RelativePosition` and `TextChanged`, already looks right and stays as it is. One edge case: an element-wise copy needs the target's arrays to exist with compatible bounds, so that is worth checking in the constructor.

A test should move a fully populated row into a fresh one and check every field. It should check that `zoomElement`, `status` and `bounds` are different instances from the source's but hold equal values. It should also change the source's `columnIds` and `rowIds` after the move and confirm the target's arrays stay the same.